Several enums in clsEnums are missing members that other parts of the application need: a text entry among the field data types, further import/export kinds (Wirbeltiere, Beobachtungen, GeoSparrow_Population) and two more source choices (BirdBase, beides). Without them that code cannot refer to these options, so they should be added while every existing value keeps its number.

Today the data-type enum in clsEnums ends with eBoolean = 2, eDatum = 6 and eAuswahlliste = 8. The format enum stops at GML, GPX and XML (4). The source enum's last member is the Excel variant with family details at 14, and every member there has a Description. No member exists for plain text, for the vertebrate, observation or GeoSparrow population kinds, or for a BirdBase source or a "both" choice. I append each new member with the next free number: Text = 9, then 5 to 7 for the three kinds, then 15 and 16. These numbers are probably stored in settings or the database, so renumbering or inserting mid-list could change what saved values mean. That is why I only add at the end.

The new BirdBase and beides members have no Description. Anything that fills a list from the Description attributes needs a look to see how it handles a member without one. The new data-type member has no e prefix, and some callers write eDataType.eText, so I still need to check that the names used elsewhere resolve. A test should check that the existing numbers are unchanged and that the new numbers are distinct within each enum.